The object-stream save methods on PhysicsMaterial and PhysicsScene check the native byte count for failure through a signed reinterpretation. This is confusing for a value that is really an unsigned size. The check should read naturally on the unsigned count and keep its current behaviour: zero raises a JoltException, and any other value is returned as a ByteSize.

Both save paths call the native SaveObjectStream function, pass the buffer length as nuint, and get back a count. They cast that count to nint before comparing it with zero. Zero means failure and throws JoltException.FromLastError(). Anything else becomes a ByteSize. The native result is probably an unsigned size, like the length passed in. If so, the signed cast adds nothing to a test against zero. It also suggests that negative values carry meaning, and they do not. I want to compare result with zero directly in both places rather than move the cast elsewhere, because the value is already in its natural type.

The behaviour stays the same. Zero still throws, and a large count above nint.MaxValue was nonzero either way. I still need to check that the PInvoke declarations for these functions return an unsigned type, so that the bare comparison compiles and the (ByteSize) conversion is still valid. A test should pin two cases. A buffer too small for the output throws JoltException rather than returning a truncated count. A successful save returns the nonzero byte count as a ByteSize.